A health-check run cannot be cancelled in practice while it processes many quick objects. Cancellation is only noticed when a single object takes longer than the configured maximum delay. A cancel request should take effect once the run has used that much CPU time in total.

The loop over objects first checks the cancel routine, breaking if it reports cancellation. Otherwise it calls cancelledRoutine.StartTimeSpanBeforeCheck(), which probably resets startLapTime to the current process.TotalProcessorTime. The check compares process.TotalProcessorTime minus startLapTime against maxDelayForCancelInMs and only asks canceler.IsCancelled() when that threshold is reached. Because the lap restarts on every iteration, the measured span covers roughly one object's work. With fast objects, maxDelayExceeded almost never becomes true, so the canceler is almost never consulted.

I'll drop the per-iteration restart and have the check move startLapTime forward itself, but only when maxDelayExceeded is true. CPU time then builds up across iterations, and the canceler is polled about once per interval rather than on every object, which keeps polling cheap. The reset happens whether or not the canceler reports cancellation. Whatever sets startLapTime before the loop still needs a look. A test should run many cheap objects, request cancellation, and assert the loop stops after the accumulated threshold.